Two problems come up with budget advance legalizations. First, when an item that carries an attachment is added to an existing legalization, the item should keep its tax line like any other item. Second, when a legalization is created with items that each have their own retention, each item should store its own retention and the legalization header should hold the sum. Both amounts feed totals that users rely on, so they must be right, and tests should hold them in place.

The legalization tests already cover creating a legalization, adding items to it with `CrearItem`, cancelling them, and checking the header `Total`. None of them adds an item that has `Adjuntos`, and none sets `Retencion` on individual items. Those are the two paths that need a look. My guess is that the item-insertion code in `LegalizacionBl` handles attachments in a separate branch and that this branch can skip writing the row in `pro_presupuestos_anticipos_legalizaciones_items_impuestos`. I also suspect the header `Retencion` is not built from the items' values. I still need to confirm both in the business layer before I fix anything.

For the attachment case I extend the existing item test. After the cancel, I build an item with invoice number "F4", give it an attachment through `Adjuntos`, and add it with `CrearItem` to the same legalization. I then count its tax rows by joining the tax table to `pro_presupuestos_anticipos_legalizaciones` on the item id. I filter by both `NumeroFactura` and `ProLegalizacionId` so that items from other tests cannot match, and I expect exactly one row. Exactly one matters because a duplicated tax line would be just as wrong as a missing one.

Retention gets its own test. I create a legalization through `Crear` with two items of 20 each, with retentions of 1 and 2, and pass `Retenciones` as an explicit null. A missing list of retention ids is a realistic input and must not fail or override the per-item values. The test checks that the header `Retencion` is 3, the sum, and that the "F2" item keeps 2. Checking the second item rather than the first guards against code that copies only one item's value onto every item. Other modules are getting similar edge-case tests in the same round, but the fixes behind them are separate work.